Stepping the smart gain control higher does not always raise the gain: past raw code 63, several steps in a row can land on the same analog gain. Each step up should give a strictly higher gain across the whole search table, so the search keeps making progress.

The static constructor of SmartGainControl fills the search table with raw codes 0 to 63. It then adds 32 more entries, made by OR-ing each of 32 to 63 with 0x70. That mask sets bits 4, 5 and 6. Bit 5 is already set for every value from 32 to 63, so adding bit 4 folds 32 to 47 onto the same codes as 48 to 63. For example, 32 | 0x70 and 48 | 0x70 are both 0x70. The upper segment therefore holds only 16 distinct codes, each repeated, and walking the table by index drops from 0x7F back to 0x70 halfway through it. What is wanted is bit 6 alone: i | 0x40 gives distinct codes 96 to 127, which is the doubled version of 32 to 63.

The other class that builds the same table carries the same 0x70 mask. It needs the same correction and the same comment fix. A test should create a search at index 0 and call Higher until IsDone, asserting that CurrentValue strictly increases on every step. That covers both the step from code 63 into the doubled range and every step inside it.